The monthly worker penalty approval job's run path calls a helper on itself that the class does not define, so the class cannot build and the penalty approval never runs. Approval should run as one transaction and still fire the class's run pre and post event handlers.

The existing run code ends by calling this.ave(), but the class has no such method, so nothing reaches approveWorkerMonthlyPenalty and the build probably fails. Sibling job classes handle this with a small wrapper: cgv around updateCalender, runInternal around ApproveSummary, and cka and run_OrigChain around their imports. I follow that pattern rather than inlining the approval into the caller, because the caller already expects this method. The wrapper builds an XppPrePostArgs only when runPreHandler or runPostHandler is set, invokes the pre handler, wraps approveWorkerMonthlyPenalty in ttsbegin/ttscommit so all penalty updates commit or fail together, then marks the args as Post and calls the post handler.

The post handler branch can reuse args safely, because any non-null runPostHandler also satisfies the creation condition. If approval throws, ttscommit and the post handler are skipped, which matches the siblings. Tests should pin down three things: the pre handler fires before approval, the post handler sees XppEventHandlerCalledWhen.Post, and approval runs inside a single transaction. With no handlers set, the job should run without errors.